The logging severity scale is being reorganised, and the throughput counter code still passes the old levels to MireTo.DebugMessage and MireTo.LogWarningAndShowUser. Once the old Verbose, Debug, Error and Warning values are gone, this class will not build. Its messages need to move to the new levels: the detailed trace and chatter to InfoDetail, and failures and quota warnings to ErrorSevere. Each message should keep its relative importance, so log filtering and user-facing warnings behave as they do today, and this file should build alongside the rest of the project.

Every log call in this throughput class names a MessageSeverity value. Two groups use Verbose: clearing the document list and tries counter in the IncrementCounter path, and the IncrementTries and ClearTries messages. Debug covers "Updating throughput counter" and the "Counter updated" lines. Error covers the caught AggregateException and Exception paths, the quota-exceeded popup and both the 95% and 85% warnings. The "Couldn't update counter" branch of the check uses Verbose, while the "will try again later" branch of the update uses Debug. The severity scale is being renamed, so each of these needs a level on the new scale.

The mapping follows what the other touched files already do. Verbose and Debug both become InfoDetail, Error becomes ErrorSevere, and Warning becomes WarnNormal, although nothing in this file uses Warning. I keep that mapping mechanical rather than reassessing each message. The 85% and 95% notices are arguably warnings rather than errors, but they go through LogWarningAndShowUser with Error today, and moving them to WarnNormal would change how they are filtered and possibly how they are shown to the user. That would be a behaviour change mixed into a rename, so they go to ErrorSevere.

Collapsing Verbose and Debug into one level has a real cost. Today someone could probably filter the noisy tries-counter messages separately from the counter-update summaries, and after this change they cannot. I accept that because the new scale is defined that way across the project. I will note it in case anyone relies on a Verbose-only filter, and the filtering code and any settings that map user-chosen log levels to enum values still need a look.

Nothing else in the methods changes. The tries bookkeeping stays as it is. IncrementTries is still called before the server request, and ClearTries still runs only after the success log line, so that message still reports the attempt count. Quota comparisons stay the same: CurrentCount > Quota, then the 0.95 and 0.85 thresholds. The WarnedQuota95Percent and WarnedQuota85Percent flags still mean the popup appears once and later occurrences go only to DebugMessage. Message text stays the same too. That includes the second "Counter updated" line, which lacks the :f1 format the first one has. Changing that formatting is outside this task.

Other files have to move in step. The severity enum must expose InfoDetail, WarnNormal and ErrorSevere. Every other caller, such as the submit and copy code, the upload utilities and the authority server discovery code, needs the same substitution. Any helper that takes a MessageSeverity, such as NotifyUser, must also accept the new values. If the old enum members are removed outright, the compiler will find any call sites that were missed. That is better than keeping obsolete aliases, which could quietly leave mixed names in place.

A test should pin down behaviour, not names. When CurrentCount exceeds Quota, the check should return false and raise a user warning at ErrorSevere. Crossing 95% for the first time should show the warning and set the settings flag, and a second crossing should only log at ErrorSevere. The 85% case should behave the same way. An exception from the server call should be logged at ErrorSevere and should leave NumberOfTries raised. The routine progress messages should arrive at InfoDetail, so that a filter set above InfoDetail hides them but still shows the failures.